Some fields and locals in the lot class have names that tell a reader nothing. The cached base-earnings rate and the level it was computed for are called eB1 and lll, and the per-build bonus read from the upgrade definitions is called pathUp. Anyone reading the earnings code has to work out what these hold before they can reason about the caching or the bonus payout. Rename them to say what they mean, with no change in behaviour, so the earnings and construction-completion code is easier to maintain.

The earnings method caches a base rate. When lotLvl differs from the cached level, it recomputes the rate as 5 times the level (level minus one while building) plus lotLvl to the power 1.85. It multiplies that by 1 for lots of size 32 and by 4 for other sizes, stores the result in eB1, and stores the level in lll. Construction completion resets lll to 0 so the next call recomputes. It also reads UpgradeVar.BuildEarnAmt into pathUp and, when that is positive, adds it to Player.coins and to the floating text. The logic is fine. The names are the problem: lll and eB1 say nothing, and pathUp suggests a path upgrade rather than a per-build bonus.

I'm renaming eB1 to baseRate, lll to baseRateLvl and pathUp to buildBonus, so the cache pair reads as a value and the level it belongs to. The reset to 0 on completion stays, as do the comparison and the formula. I'm not restructuring the caching, for example by dropping the level field or recomputing every call. That would change timing and behaviour, and this is meant to be a pure rename. eBase keeps its name since it already reads reasonably.

These are private fields and method locals, but I should still search the project for the old names in case anything reflects on them or serialization touches them. Being private plain fields, they probably aren't persisted. Similar renames in other classes go alongside, all cosmetic. Existing tests covering earnings and the completion bonus should pass unchanged. If anything is worth pinning down, it is that a level change after construction still forces a recompute of the cached rate.